The plugin reads its own file version in two places, and both spell out the full `System.Diagnostics` namespace for `FileVersionInfo`. This is noisy and out of step with the rest of the file. I want both references written plainly, with the plugin version still read exactly as before.

Today, two try blocks set `pluginVersion` from `System.Diagnostics.FileVersionInfo.GetVersionInfo(Assembly.GetExecutingAssembly().Location).FileVersion`. The first one sits under a comment saying a failure is logged and rethrown, so the plugin never gets built without version info. The second one has a catch that is also shaped around `Exception`. `Assembly` is already used unqualified, so the reflection namespace is imported. The full qualification on `FileVersionInfo` is the only odd one out. I'm dropping the namespace prefix in both places rather than adding an alias, because a plain `FileVersionInfo` reads like the rest of the code.

This only compiles if `System.Diagnostics` is imported at the top of the file, which I believe it probably already is. I still need to check that, and add the using directive if it's missing. I also need to confirm that nothing else in scope is named `FileVersionInfo`, such as a type in the plugin's own namespace, because that would silently bind the call to the wrong type. Behaviour should not change. A build, plus a check that the reported plugin version string is the same as before, covers it.